The animal animation scripts all track their position in a repeating timeline, but each one keeps it in a differently named variable. The bear and elephant use `x`, the crocodile (eyu) uses `A`, and the rhinoceros uses `t_time`. None of these names says what the value is: the seconds elapsed within the current looping cycle. This makes the timing conditions hard to read and compare across scripts. The variable should have one descriptive name everywhere, and behaviour should stay exactly as it is now.

In the bear script, `Update` sets `x = Time.time % 9`. It then chooses an animation by range: bite below 1.5, the transition from 1.5 to 2, the two punches up to 4, and the roar from 4 up to 9. `FixedUpdate` reads the same field to start `music_bear` once when it falls between 4 and 9, and to pause it when it drops below 4, using `turn` as a latch. The trouble is only the name. `x` suggests a coordinate, which is especially misleading in sibling scripts that also call `transform.Translate`. The same idea appears as `A` and `t_time` elsewhere.

I'm renaming the field to `cycle_time` in the bear, elephant, tiger, eyu and rhinoceros scripts so they read alike. I'm not pulling the modulo and the range checks into a shared helper. The period differs between scripts (9, 15, 18), and the logic is split between `Update` and `FixedUpdate` in different ways, so a shared helper would be a larger, riskier change than the request justifies. The comments that mention `x` have to change as well, or they will refer to a name that no longer exists.

Every comparison operator and bound must stay exactly as it is. That includes the overlapping `<=`/`>=` edges at 2, 3 and 4 in the bear script and the `cycle_time < Time.deltaTime` half-turn checks in the elephant and rhinoceros scripts. A quick check should confirm that the bear roar and sound still start at the same point in each nine-second loop. It should also confirm that each script compiles with no leftover reference to the old names.